The auto-updater misbehaves in several ways. When the download fails or is cancelled, it still tries to extract and install, and the user gets no clear failure message and no way to close the window. It checks and creates the wrong folder before extracting to the temp location. It only recognises a process named "LanravelBot", so other bot builds aren't shut down before their files are replaced. It may also overwrite files before a killed process has fully exited. Finally, it leaves the extracted temp folder behind. I want the updater to fail cleanly, work for whichever bot it is updating, and clean up after itself.

Right now the download completion handler assumes success. It never looks at the event's Error or Cancelled, so a failed download goes straight into the zip extraction step, which will throw or install garbage. The WebClient that raised the event is also never disposed. My plan is to dispose the sender first and then check whether e.Error is non-null or e.Cancelled is set. In that case I set lblInfo to a failure message, record it in the progress list, write a debug log line that includes the error, enable cmdClose so the user isn't stuck, and return before any extraction happens.

There is also a plain bug in the folder setup. After tempfolder is built with its random "files" suffix, the existence check and CreateDirectory both use updatesfolder, but ExtractAll then writes into tempfolder. Both calls should use tempfolder. At cleanup only updatesfolder is deleted, so I'll delete tempfolder too. Directory.Delete without the recursive flag fails on a non-empty directory. I still need to check whether tempfolder is empty by then. If the move step leaves files behind, this call will land in the existing catch. The order also matters: if deleting updatesfolder throws, tempfolder is never attempted.

The process name "LanravelBot" is hardcoded in the lookup and in every message. I'll use Program.BotType instead, which probably gets set from the command line or config. That needs a look, so the updater kills the right executable for each variant. The messages should use it as well, so logs stay accurate. Kill() returns before the process is gone, so I'll call WaitForExit() right after it. That way file replacement doesn't race a process that still holds locks. WaitForExit can also throw, and the existing per-process catch covers that.

For tests, I'd pin down four things. A simulated download error should leave cmdClose enabled and skip extraction. Extraction should create and fill the tempfolder path. The process lookup should use the configured bot type. And after a successful run, no temp directory should remain.